The Dapper product data service builds its stored-procedure parameters with calls like param.Add("p_ItemCode", p_itemCode, null, null, null, null, null). Every optional argument of DynamicParameters.Add is spelled out as a literal null. The calls are noisy and hard to read, and it is easy to misplace an argument. The calls that do set a type, such as the Boolean isSellable, are hard to pick out. I want these calls written in their plain idiomatic form, with no change in behaviour.

Right now each DynamicParameters.Add call in this service passes the name and the value, then five positional nulls for dbType, direction, size, precision and scale. For isSellable, System.Data.DbType.Boolean is passed as the dbType, followed by four nulls. All of these trailing arguments are optional in Dapper, and null is their default. So dropping them, and keeping only the name, the value and the one explicit DbType, leaves the parameters that reach MySQL exactly the same. That covers p_ItemCode, p_Part, p_ChangeTimeStamp and isSellable. The stored-procedure calls, PS_GetProductDateModified among them, and the grid read order stay untouched.

I could switch to named arguments such as dbType: DbType.Boolean, but that is still more than needed, because the positional third argument already reads clearly. An anonymous parameter object would also work. It would lose the explicit Boolean typing, though, and it changes more than a cleanup should. Other data-layer files probably have the same pattern and should get the same pass, so I will look for them. No new test is needed beyond the existing data-access tests. The point to pin down is that the procedures still get correctly named parameters, and that isSellable still goes through as a Boolean.